The data exchange logger provider and its nested logger do not line up with the contracts they implement. Their public methods, and the properties they read from each loggable item, carry unclear names that do not match the members the rest of the code calls. The provider should work as a normal implementation: callers create a logger by name, and the logger writes sync or async log entries tagged with the item's brain and job identifiers.

Today `DataExchangeLoggerProvider` builds a nested `DataExchangeLogger` from a name, and the logger's two public entry points both forward to a private `Write` with the caller line number, the level, two `Guid` values from the `IDataExchangeLoggable`, and the message. The method names and the two loggable properties are unclear identifiers. They probably do not match what `IDataExchangeLoggerProvider`, the logger interface and `IDataExchangeLoggable` declare, so the class likely fails to implement its interfaces, and callers cannot reach these members by the names they use. No other file changes, so the fix is to rename these members here to the interface names: `CreateLogger`, `Log`, `LogAsync`, and the loggable's `BrainId` and `JobId`. Adding adapter members beside the old ones would only hide the mismatch.

The order of arguments to `Write` matters. `firstId` should get `BrainId` and `secondId` should get `JobId`, matching the order the old code used. `LogAsync` stays synchronous inside and returns `Task.CompletedTask`. The field setup in the constructor still uses an unclear factory call, and that needs a separate look. A test should create a logger through `CreateLogger`, call both `Log` and `LogAsync` with a stub loggable, and check that the output carries the level, the message, the brain id and the job id in that order.